Several components (TutorialStar, VideoTutorial, Character, CharacterController) keep an isShown flag that only mirrors whether their GameObject is active. The flag adds state that could drift from what is actually on screen. Remove the redundant flags, along with the unused stored tab in CharacterController, and have the tests check real visibility.

Right now each Show method sets isShown to true and also activates the object, and HideCharacter clears it. Game code barely needs the flag, but tests read it: the room 86 shield star, room 97's starExit, the room 39 beggar, and the character and video checks in GameTests. With the flag gone, the tests have to look at activeSelf. For Character, CharacterController and VideoTutorial that means the character or video object, which may be left unset. So those tests need to create a GameObject for it and deactivate it first. Otherwise there is nothing to check, and the assertion would pass without proving anything.

In this file, the Star helper adds a TutorialStar whose GameObject is active by default. An activeSelf assertion would then be true no matter what. I'll deactivate the star right after creating it, so the test shows that Show actually turned it on. The same goes for exit.starExit in the room 97 test.